On the leaderboard, opening a tactic card's info and then closing it with the back key leaves the boards dead: taps on tabs and panels no longer work. After the info popup closes, the leaderboard should respond normally again.

The leaderboard controller's activation treats passthroughData as either a ViewType, meaning a normal open that uses the user's current rank, or an int rank from before a battle. It calls passthroughData.GetType() right away, so a null value throws. When a popup such as the tactic info view closes over the panel, the panel is probably activated again with null, and the throw leaves it unresponsive. I want null to count as a plain reopen of the panel itself, so the check accepts null and falls back to ViewType.LeaderboardPanel, and userRank comes from Global.User.Fighter.Rank as in the ViewType case. I am not changing how popups re-activate the view underneath, because other panels probably depend on that path.

The test taps the Mortar Bot card and waits for TacticInfoView. It sends Escape for one frame, then taps LeagueSubTab, checks that the info view is gone, and checks that closing still returns to MainMenu.